The custom tuple types in the Collections namespace throw NullReferenceException from Equals and GetHashCode when a component is null. Tuples holding nulls should compare and hash like any other value: equal when the nulls line up, unequal otherwise. This lets them be used as dictionary keys.

The four-component tuple's Equals lets the base comparison handle components one to three. It then calls this.Value4.Equals(other.Value4), so a null Value4 throws. GetHashCode XORs this.Value4.GetHashCode() onto the base hash and throws the same way. The narrower and wider tuples share this pattern. Fixing only the fourth component is useless, because the base chain would still throw on an earlier null. So every level is getting the same treatment.

For equality I'll use the static object.Equals, which treats two nulls as equal and a single null as unequal, then defers to the instance Equals. For hashing, a null counts as 0 through the null-conditional operator, so equal tuples still hash alike. The type check stays as it is. The pattern match on Tuple<T1, T2, T3, T4> still admits a 5-tuple, and the base's runtime-type comparison still rejects it. A test should build a five-tuple of nulls and pin down three things: two of them are equal, their hash codes match, and changing the last component to a non-null value makes them unequal.